The arrivals page misbehaves with real feed data. Journeys that have no live estimate vanish on the first refresh, even though their timetabled time is still ahead. Journeys with no journey reference can break the duplicate check. A journey that appears again in a later poll keeps its old countdown. Every row shows the text size picked for whichever journey was processed last. Each arrival should get its own correct countdown and size, stay listed until it is due, and update in place. Alarm state and the alert banner should also stay consistent.

Each monitored stop visit is turned into a row in ArrivalObservableCollection. When the feed has no LatestExpectedArrivalTime, the countdown already falls back to aimedArrivalTime. The removal pass does not. It keeps a row based only on the latest expected time, so a journey whose expected time is still default is dropped on the first pass, even when its aimed time is in the future. I will make that fallback explicit on the model: when the expected time is default, I copy aimedArrivalTime into MonitoredCall.LatestExpectedArrivalTime. IsStillValid and the in-place update then both see a real time. The local latestExpectedArrivalTime is still default after this, so the timespan calculation still takes the aimed branch, which is what I want.

Styling is the second problem. UpdateArrivalTimes writes SecTextSize (14, 22 or 18 depending on how close the bus is) onto the page-level ThisStyle. Every row points at that same object, so the last journey processed decides the size for all of them. I will give each journey its own style from SetMyStyle() and have UpdateArrivalTimes write to vehicleJourney.ThisStyle. That assignment has to happen before UpdateArrivalTimes runs, or the write lands on a null or stale style. I should check that SetMyStyle really returns a fresh object rather than the shared one, or nothing changes. When an existing row is updated, it takes the new journey's style instead of the page style.

The duplicate match compares item.FramedVehicleJourneyRef.DatedVehicleJourneyRef with uniqueId. If a stored journey has no FramedVehicleJourneyRef, that throws. If uniqueId is null, any other row with a null reference would count as a match, and separate journeys would collapse into one. I will require a non-null uniqueId and use a null-conditional access. Journeys without a reference then always get their own row. On a match, the code copies the times, style and flags but never recomputes the countdown text, so the row stays stale. I will call UpdateArrivalTimes on the existing row. The model will now raise PropertyChanged for its display properties, so those in-place writes should reach the bound view without re-adding the item.

Two smaller things are in the alarm code. In the branch where routeDetails has no LineRef value, the early return leaves app.TimeForNotification set even though no timer was started. Other code may then believe an alarm is pending. I will reset it to DateTime.MinValue before returning. OnTimerElapsed runs on a thread-pool thread and calls AlertTimerVisibility(false) directly. ShowMessage already dispatches its alert, but the banner change does not, and it touches UI, so I will wrap it in Dispatcher.Dispatch.

I am not putting the fallback inside IsStillValid. Writing the aimed time into the model once means the removal pass, the in-place update and any later reader all see the same time. It also keeps IsStillValid simple. The cost is that the model no longer tells apart a missing estimate from a real one. That seems acceptable, because the countdown already treats them the same.

Tests should pin these behaviours. A journey reference given twice with different times yields exactly one row, showing the later entry's countdown and lateness. A feed where every visit lacks FramedVehicleJourneyRef and LatestExpectedArrivalTime lists every visit, each reading "On time", and none drop out on the first pass. The existing early/late punctuality rows should be unchanged. An empty delivery should still raise the "No arrivals due" alert.